In the finance entity template settings, the user can choose which entity field supplies a template item's account code. Nothing currently confirms that this choice is saved when the user presses OK, so it may be dropped without anyone noticing. The generated documents depend on this field to post to the right account. The selected field should be stored against the template item, alongside the price formula and item mode, and the existing settings test should prove this.

The current test fills in a template item through the grid. It selects the "اقلام" item, sets the price formula to the entity's second parameter times two, sets the description formula to the fifth parameter, and clicks btnOk. It then reads the template's formula description and the item's price formula and mode from FinEntityInfoTemplates joined to FinEntityInfoTemplateItems. The item's account-code column, FinEntityInfoTemplateItemAccCodeField, is never set and never checked, so a save path that ignores it would still pass.

I will add one more cell edit on AccFinEntityFieldDesc, selecting "کد حساب" by exact text in its combo editor, before clicking OK. I will also extend the same query to return i.FinEntityInfoTemplateItemAccCodeField and assert it in the same row. The stored value should be a parameter id, not the label. Going by the test's numbering scheme, the account-code parameter is probably entity * 10 + 3. I will confirm that against how the fixture creates the entity's parameters before relying on it. I check the database rather than the grid because the question is persistence, not display.

One edge case matters. FindStringExact returns -1 if the label is missing or spelled with different Arabic/Persian characters. The cell would then stay empty and the failure would show up as a wrong saved value rather than at the edit. So I need to check that the combo's text matches exactly. I also still need to look at the template save code: if it does not write the account-code column for items, that write has to be added so the new assertion holds.